The tarot target code stores whose hand or cash a card affects as bare numbers. Selection, Dedication, Return and Retention set the target to 1 or 2, and everything that reads it checks for 1 or 2. Meanwhile the rest of the game names players with CardControl's PLAYER1 and PLAYER2. Nothing guarantees these two sets of values match, so a change to the player constants could quietly send effects, cash changes and messages to the wrong player. I want the target to be stated in terms of the same player identity the turn logic uses.

Right now the target-selection handlers in TarotCardControl assign `cardtarget` the literal 1 or 2. The human click handlers and `target_Player1_cpu` use 1. The second target handler and the CPU routine in the other partial file use 2. That covers Selection, Dedication, Return and Retention. The consumers branch on the same literals: `selection_do`, `dedication_do`, `return_do` and `retention_do` in CardControl, the cash updates that add `heart_count * 200` or subtract `heart_count * 80`, and the message builders that pick `playername1` or `playername2`. Yet the guard on every one of these branches compares `cardcontrol.TURN` against `cardcontrol.PLAYER1` and `cardcontrol.PLAYER2`. So one decision, which player, is spelled two different ways in the same expression.

The problem is that coupling. If PLAYER1 and PLAYER2 are 1 and 2 today, the code works by coincidence. If they ever differ, the target silently stops matching every consumer branch. Nothing would apply, no message would be written, and the previous text would stay on screen. Nothing flags the mismatch. I want a single source of truth, so every assignment and every comparison of `cardtarget` should go through the CardControl constants.

I could introduce a separate enum for tarot targets, or a helper that maps TURN to a target. But the code already uses PLAYER1 and PLAYER2 everywhere else to mean "this player", and `cardtarget` is an int compared against them. Reusing the constants keeps the type as it is and changes no signatures. It also makes the intent readable at each site. Inside CardControl the comparisons can use the unqualified `PLAYER1` and `PLAYER2`. Inside TarotCardControl they go through `cardcontrol.`.

This has to be done everywhere at once. Converting only the writers, or only the readers, is exactly the split I'm trying to remove. That means the three blocks in this file; the CPU block setting PLAYER2 in the other partial; `selection2` and `dedication2`, and probably the return message, which is only partly in view; the two cash routines; and the four `_do` functions in CardControl. I'll also grep for any remaining `cardtarget == 1`, `== 2` or `= 1`/`= 2` I haven't covered. A few comments still say "1 or 2" or "already at 2". They probably deserve rewording so they don't contradict the code.

One edge case matters. `selection_do` resets `tarotcardcontrol.cardtarget = 0` to mean "no target", so a later call does nothing until a new target is set. That sentinel only works if neither PLAYER1 nor PLAYER2 is 0. I need to check the constants' values in CardControl. If either one could be 0, the reset would read as a real target and re-trigger the effect. The reset itself stays as 0. Also, the target is chosen by which handler runs, not by TURN, and that mapping is unchanged. A player-one card aimed at player two still hits player two.

A test should pin down the full path for each of the four cards and both targets. After the handler runs, `cardtarget` should equal the matching constant. Only that player's hand changes in the `_do` step. For Dedication and Return, only that player's cash moves, by `heart_count * 200` or `heart_count * 80`. The message should name the right player. After `selection_do`, a second call should change nothing. It would be worth running the same test with non-default constant values to prove nothing still depends on the literals.